The week sales chart gets stuck once it switches to its horizontal, spaced bar arrangement. When the condition that triggered the switch no longer holds, the bars should go back to the layout defined in the control's markup instead of staying stacked.

Right now the handler that reacts to the layout condition assigns a new horizontal StackLayout with Spacing 4 to Bars.Layout when the condition is true. When it is false it does nothing. The first switch therefore replaces the layout declared in XAML for good, and there is no reference left to restore it. Toggling back leaves the chart looking wrong.

I will keep the XAML-provided layout in a readonly field, read from Bars.Layout right after InitializeComponent in the constructor, because that is the only point where it is guaranteed to be the markup's layout. The else branch then reassigns it. I could rebuild the fill layout in code, but that would duplicate and drift from the markup. Reusing a single Layout instance on the same ItemsRepeater should be fine. Creating a fresh StackLayout on each true pass stays as it is.

A test should toggle the condition true, then false, and assert that Bars.Layout is the same instance it had after construction.